The conversion helpers that code currently reaches through `DataTools` (string-to-number parsing, array conversion, table-time parsing) should be reached through `Tools` everywhere instead. Until every caller is switched, the project mixes the two names and cannot settle on one helper class.

In this file, the bundle lookup by version splits `_version` on '.'. It converts the parts with `DataTools.ToInt32Array` and compares the resulting number against each `bundle_mapping` entry's `ver`, which it parses with `DataTools.ToSingle`. The first mapping whose version is at or below the current one supplies the bundle. Nothing about that logic needs to change. Only the class that owns the helpers is moving, so I switch both calls to `Tools.ToInt32Array` and `Tools.ToSingle`.

I am not adding forwarding wrappers or an alias. The same rename has to land in every other caller: the container extension getters, the skin exchange screens, rank info, buff timing, the log pager and `ClientData`. I probably also need to check that `Tools` exposes the same overloads and parsing behavior, so results do not shift. Any remaining `DataTools` reference will fail to compile. A test should pin down that the version-to-bundle selection returns the same bundle for versions on, above and below a mapping's `ver`.